The relapse request helpers have fallen out of step with the declaration ones. They can't be called on a case id the way the declaration helpers can. They also still use a story status name that the rest of the API no longer uses. Relapse handling should follow the same conventions. After a relapse is generated, its story should still count as "in flight", so incident polling keeps waiting for that incident.

Today `RelapseRequestExtensions` is a plain class holding two static methods, `PersistRelapse` and `GenerateRelapse`, and both take `companyCaseId` as an ordinary first argument. `DeclarationRequestExtensions` is a static class and is moving to `this Guid` extension methods, so I give the relapse helpers the same shape. For that, the class has to become static, and the case id parameter becomes the extension receiver. Existing calls written as `RelapseRequestExtensions.PersistRelapse(...)` still compile, so `ExecuteRelapse` needn't change, though it probably reads better as `companyCaseId.PersistRelapse(...)`.

The status matters more. `GenerateRelapse` marks the declaration story `transmittedAndWaitingForResponse` before building the DTO, and its doc comment says this keeps polling in IncidentsLifetime held back. `StoryStatus` is being renamed: the lifetime's `SkipWhile` now checks `Prepared` or `Sending`, and `GenerateDeclaration` switches to `Sending`. The relapse has to stamp `Sending` too. Otherwise it fails to build against the renamed enum, or, if it picked a value other than `Prepared` or `Sending`, polling would start while the relapse is still waiting for a response. I'm not adding an alias for the old name, because a single vocabulary is the point.

A test should check two things. After `GenerateRelapse`, the stored incident's declaration story status is `Sending`, and no polling requests are emitted for that incident until the status moves on. `PersistRelapse` should still attach the relapse case to the existing incident.